When a quiz is loaded from a .xqs file, its layout does not come back the way it was saved. The saved text formats are either ignored or merged into the constructor's defaults, and they lose their concrete subtype. Saving the layout files can also list an empty file name when there is no background or separator image. Loading should give back exactly the layout that was saved.

QmakeLayout has only a public constructor that takes a default font name, and that constructor fills in default values, including a list of formats. With no parameterless constructor marked for Json.NET, deserialization can't cleanly build a default object and then overwrite it. Formats is a List<QmakeLayoutFormat>, so Json.NET's default reuse behaviour probably adds the file's items to the existing defaults instead of replacing them. The items are also read back as the base type unless their type name is kept. I'll add a private [JsonConstructor] that chains to this(null), so the defaults exist first. On Formats I'll set ObjectCreationHandling.Replace and ItemTypeNameHandling.Auto. Doing this on the property keeps it local, instead of turning on type names for the whole serializer. QmakeLayoutStrFormat needs the same private chaining constructor, cast to string to pick the right overload. Older files written without $type are worth checking, since those items will still come back as the base type.

Separately, CopyOrWriteLayoutFile can probably return true with an empty destination name when no image exists. So I'll only add bgDestFilename or sepDestFilename to the list when it is non-empty. A test should round-trip a layout that has custom string formats and check the number of formats and their runtime types. It should also check that layoutFiles has no empty entries when no images are set.